In the time-sync code, a temporary string named NTPString is reused in two unrelated places: as the current format-string character when parsing the time reply, and as the current received character when stripping unprintable characters. The name suggests an NTP value, which misleads readers. Each variable should get a name that says what it holds, with no change in behaviour.

In the time-reading block, NTPString holds one character of stTimeString, the format string, taken with Substring(i2, 1). If it is not ".", the loop either pads a zero, when stString has a blank at that position and the format character is not blank, or copies the character from stString. In the TCP read routine, a separately declared NTPString holds one character of the received stString, and any character ordinally below "!" or above "z" is replaced with a space. Neither use has anything to do with NTP. Because the same name appears in both places, a reader could assume the two are linked or carry protocol data. They are probably just leftover scratch names.

I'll rename the first to stFormatChar, since it indexes the format string, and the second to stChar, since it is just a character of the received data. That keeps the "st" prefix already used for strings nearby. I'm not merging them into one shared variable, because each is local to its own scope. This is a pure rename, so comparisons, bounds and the Replace call stay as they are. The same tidy-up elsewhere renames sTmp to sLinkPath for the startup link path. Any test should confirm that parsing and character stripping give identical output before and after.